The console host's startup code declares each service host on one line and assigns it several lines later. The bill pay host variable is also cased inconsistently as billPayserviceHost. Tidy this so the startup reads cleanly and the naming is consistent, with no change in behavior.

Right now the entry point declares ServiceHost serviceHost, leaves a blank line, and only then assigns the host for ConsumerBankingCore using baseAddressCore. The bill pay host follows the same split pattern for ConsumerBankingBillPayment and baseAddressBillPay, and its name, billPayserviceHost, breaks camel case. Nothing between the declaration and the assignment uses either variable, so splitting them adds only noise. I'll fold each declaration into its initialization and rename the bill pay variable to billPayServiceHost.

The rename has to reach every use, meaning the Open call and the Close call near the end. The variables are locals, so nothing outside this method can refer to them. The order of Open, the console messages, and Close stays as it is, and so do the types and addresses. I'm not touching the "serivce" typo in the comment or adding using blocks or try/finally around the hosts. That would change how shutdown behaves, and this pass is only about cleanup. A build plus a quick manual start and stop should confirm both services still come online and close.